With the octagon bar style (ChartStyle.Cylinder2), the reference point of each end cap does not sit at the centre of the bar's end. It is right only when a bar's width happens to equal the dimension the code uses instead, and the style builds bars narrower in X than deep in Z. Each cap's reference point should match the bar's bottom or top centre, and a test should keep it there.

Right now the octagon painter builds two outlines with CreateOctagon, wraps each in a Polygon3D cap, and sets each cap's position to outline vertex 2 moved along Z by bar.GetHeight() / 2. The comment says this is the same half-depth that CreateOctagon adds to reach the centre Z. I think that premise is wrong: CreateOctagon probably places vertex 2 before the centre Z by half of E, the width radius, not by half of G. The two agree only when width and height are equal, which the octagon style does not give. So every cap's reference point drifts along Z away from the true centre of the bar's end. Anything that relies on face positions, probably depth ordering, then sees caps in the wrong place. The fix is to offset by bar.GetWidth() / 2.0 for both caps and to correct the comment. I could set the positions straight from the bar's top and bottom centres, but I would rather keep the offset from the outline. That keeps each cap tied to the outline it was built from, and I don't have to decide which CreateOctagon flag means top and which means bottom.

The test should build a small dataset with one series and three categories, with different values, using the Cylinder2 style. It builds the bar shapes, and for each bar it takes the faces from BuildFaces. It asserts that faces[8] is at GetBottomCenter and faces[9] is at GetTopCenter in X, Y and Z, to nine decimal places. Checking X and Y as well confirms that vertex 2 already shares the centre's X and Y.